The parameter name `extractedObjectsCollections` on the internal object-value helpers is misleading. It is plural, but it holds a single `ExtractedObjectsCollection`. Rename it consistently wherever it appears so readers do not assume several collections are passed. Behaviour must not change.

The object-value collection path passes one `ExtractedObjectsCollection` down through three levels. A container's `AddObjectValues` iterates its `UnsortedList`. Each field list's `AddObjectValues` returns early unless `ConceptField.FieldType` is `FieldType.Concept`, then calls `AddObjectValue` on every field. Each field adds its non-null `ObjectValue` to the collection. At every level the parameter is called `extractedObjectsCollections`. That suggests a set of collections, while the type is a single collection of extracted objects. I'll rename it to `extractedObjects`. That matches the type and reads naturally at the call site, `extractedObjects.Add(value)`.

All three methods are internal and the parameter is passed positionally, so callers inside the assembly are unaffected. I still need to search for any named-argument calls using the old name, which would stop compiling. The `<param>` tag in the field list's XML doc must be renamed too, or doc-comment warnings will flag it. Nothing else changes, including the concept-type guard and null skipping. Existing tests should pass unchanged, so no new test is needed.